The private static field that backs the new-image event is named just `h`, so readers cannot tell what it holds where it is declared, in the synchronized add/remove accessors, or where it fires after an image is cached. It needs a descriptive name. Behaviour must stay exactly the same.

The static delegate field of type AddNewImageHandler is declared as `h`. The synchronized add and remove accessors of the custom event combine into and remove from it. The cache code, after it stores an image, checks `h` for null and then calls it with imageState.ImageDB.Id and imageState.ImageCache.Value. A one-letter name says nothing about its job, and a reader has to trace it back to the comment about new images in the cache. I'm renaming it to addNewImage so it matches the handler type and reads clearly at the call site.

It is a pure rename of a private field, so the only references are the declaration, the two accessors and the one invocation. All four must change together, or the code won't compile. I'm keeping the null check and the direct call as they are, and the synchronized accessors too. Tightening how the event is raised would be a separate change from a rename. Nothing outside the class can reach the field, so callers don't need to change, and no new test is needed beyond a successful build.